When the DESFire PICC configuration is built with PDCap2 values, the PDCap2.5 byte ends up one position too early. The PDCap2.6 value is also written twice, into both of the last two bytes. Each value should land in its own slot so the card receives a correct capability block.

In this branch the ten-byte data array is filled with data[2] from tempByte. Then PDCap25 goes into data[7], and PDCap26 goes into both data[8] and data[9] through a chained assignment. The comment says byte 8 and byte 9 both carry PDCap26, which looks like an off-by-one. With zero-based indexing the layout wanted is PDCap25 at index 8 and PDCap26 at index 9, and index 7 should stay zero along with the other unused bytes. As things stand, PDCap25 sits one byte early and PDCap26 overwrites the slot where PDCap25 belongs.

The fix is to write PDCap25 to data[8] and PDCap26 to data[9], and to drop the chained assignment. The comment needs updating too, so it says that bytes 1 and 3..7 stay zero. Nothing else in this branch needs to change, and the SetPICCVCAP branch is separate. A test should build the array with distinct PDCap25 and PDCap26 values. It should assert that index 7 is zero, index 8 holds PDCap25 and index 9 holds PDCap26.